The construction adapters still refer to IObjectModelPackage through its fully qualified name under com.rational.rose.dm.core.feature.services.transformation.interaction. The interface is now expected under com.rational.rose.dm.core.feature.invocation.construction, so these adapters are tied to the old location and will not line up with the interaction classes they wrap. The adapters should use the interface from the invocation.construction namespace, and their behaviour should stay exactly as it is.

Today the DestinationPackage getter reads DataModelToObjectModelTransformationInteraction.DestinationPackage into a local typed as the services.transformation.interaction IObjectModelPackage, then wraps it in a new ObjectModelPackageInteractionAdapter on every read. The setter builds a fresh OMPackage from value.Name, casts it to that same interface and hands it to the interaction, so only the name survives and a null value fails on value.Name. The nested consumer's consumeObjectModelPackage also takes the old type and adds the package to m_packageVector. The need is that IObjectModelPackage is expected under com.rational.rose.dm.core.feature.invocation.construction. The compare-wizard adapter is being updated the same way, so I want every reference in this file to follow and avoid a mixed state.

I am only swapping the namespace on the local declarations, the cast and the parameter type, keeping the fully qualified form these files already use. A using directive would shorten things, but it could collide with other names in the adapters namespace and would make this file look different from its sibling. Nothing else changes: a new wrapper on each read, name-only rebuilding, and the null failure all stay. What still needs a look is whether OMPackage, the interaction classes' properties and the interface that declares consumeObjectModelPackage use the new type. If they do not, the cast or the override will break. A test should set DestinationPackage and check that reading it back gives a package with the same name. It should also check that the consumer fills m_packageVector.